The report export code uses placeholder names like `path1` and `fileStream1` for the main Word document's path and stream. This makes it unclear what they refer to. They should get descriptive names so the export flow reads clearly and is easier to maintain, with no change in behaviour.

Right now the export step builds a path by joining `reportFolderPath` with `exportReportRequest.ReportName` plus the Word document extension from `UIModuleResources`. It opens a `FileStream` on that path with `FileMode.Create` and writes each `BlobChunk` from the `DownloadBlobAsync` stream into it. The names `path1` and `fileStream1` hint at a numbered series, but they only say "this is the first one". A reader has to work out from context that this is the primary report file. I'll rename them to `primaryReportFilePath` and `primaryReportFileStream`, which state their role.

This is purely a rename of local variables. The path composition, the file mode, the blob request and the chunk writing all stay the same. There are no edge cases to weigh, since both names live only inside this block. I'll also clean up a similar placeholder, `link2`, elsewhere in the view models. No new test is needed. Existing export tests should still pass unchanged, and a build will show whether any stale reference to the old names remains.